The admin view's bon list and statistics card no longer display their data, because the code-built views bind to property names that the row types do not provide. Statistics rows should show article, hint, count, revenue and bar width again, and cancelled bons should render as cancelled.

The views are built in code with string bindings such as `new Binding("Bezeichnung")`. The names in those bindings now come from the views' own vocabulary. `StatistikZeile` still exposes `Name`, `Kategorie`, `Menge` and `Balken`, so those bindings probably resolve to nothing and the cells stay empty. `BonZeileAdmin` exposes `Storniert`, which probably also differs from what the bon list template looks up. Renaming the view models is easier than rewriting every binding string. The record therefore becomes `StatistikZeile(Bezeichnung, Hinweis, Anzahl, Umsatz, Balkenbreite)`. `Storniert` becomes `IstStorniert`, and `Stornierbar` and `Bon.Storniert` stay as they are.

Because these are string bindings, the compiler catches nothing. I need to find every place that constructs `StatistikZeile` positionally or reads its old property names, and every reader of `Storniert` on the row, including any XAML. A test should build a row and check that the renamed properties carry the values. It should also check that a cancelled bon gives `IstStorniert` true and `Stornierbar` false.